The "hit" command handler looks up the target object by name with two separate GameObject.Find calls, once in the condition and again in the body. It should do a single lookup per command and read more simply, with no change in behaviour.

Right now the hit branch tests words.Length == 2, words[0] == "hit", player != null and GameObject.Find(words[1]) != null, then calls GameObject.Find(words[1]) again to fill a local named other. That doubles a lookup that probably walks the scene by name. I'll resolve other once, next to where player is fetched, as a conditional expression: find the object only when the words form a hit command, otherwise null. The branch condition then becomes other != null && player != null.

Behaviour has to stay the same. Since other is null unless the input is exactly "hit <name>", the tighter condition still rejects every other command. Because it is an else-if after click and key, the lookup now runs before those branches are tested. That is harmless, since it only happens for hit input, which those branches would not match anyway. A test should cover a hit on an existing object with a player, a missing name, and a missing player.